Several gameplay and progress tests get to the level they care about the long way round. One plays earlier levels first. Another unlocks a package, saves and relaunches by hand. A third checks, in the middle of a test, things that other tests already cover. The result is slow, repetitive tests that can break for reasons unrelated to what they are meant to check. GameplayTests already has a compact way to resume a game at a given package and level. Tests in other classes should be able to start the same way, so each one exercises only its own behaviour.

Today GameplayTests has a private static StartAt(nPackage, nLevel, nShield). It launches with consent accepted, writes the package, the furthest level and the shield charge into PlayerSave, and relaunches past the VIP offer with "click Close". Other test classes can't reach it. So HintStopsAStraightRunBeforeATeleportAndIsNoneOnceSolved in ProgressTests builds a first launch itself, unlocks package 1 and relaunches. RateOnceADayUntilRatedOrRefusedAndNoInterstitialWithNoAds wins levels 1 and 2 just to reach level 3, and MenuTests walks through the packages menu to get to the last level. I'll move StartAt onto Session as a public static method. GameplayTests can then keep calling it unqualified through using static Session, and every class shares one definition. I prefer that to a second copy in ProgressTests.

The hint test becomes Session.StartAt(1, 0). It still expects the displayed level number to be 4, which fits level index 0 of package 1 if the numbering runs on from the first package. I should check that holds, since the old route got there the same way. The rate test starts at StartAt(0, 2), sets m_bNoAds and goes straight to the "shown yesterday" part. Levels 1 and 2 are no longer played, so the first rate prompt was never logged. Both rateMessageShown counts therefore drop from 2 to 1. The HUD check, which looked for level "3", now looks for level "4" after "click Never", and the no-interstitial assertion moves to the end, where it covers the whole run with no ads.

In the finish-every-level test, the check that Package2 shows "button=on" after closing the message moves out. MenuTests' last-level test now covers that path from StartAt(1, 2), closing the message and asserting the packages menu appears. The interstitial count and m_bGameplayFinished stay in ProgressTests.

Edge cases: StartAt leaves m_nLives at 0 unless asked. The rate test must also still see the rate prompt from a stale m_nLastRateShown, which it sets itself before winning level 3. The tests should pin down one rate prompt and no second one after "Never", no interstitial with m_bNoAds, and the correct starting level in each case. Each test should end with AssertNoErrors.